The shared global helpers contain duplicate code. There are two sale-kind name mappers, and the one the slip search screen doesn't use shows training slips as a bare number. There is also a per-user column lookup that duplicates another one. Consolidate these so every screen uses one copy and slips of kind 19 show as "トレーニング" everywhere.

This file has a private Get_USER_項目 that selects one column from MST_USER by USER_ID and returns the first cell or an empty string. Get_USER_NAME_KANA wraps it. A general Get_USER_Column with the same signature probably exists elsewhere in the partial global class, so I'll drop the private copy and route Get_USER_NAME_KANA through Get_USER_Column. I still need to confirm that its empty-result behaviour matches. The name mapper here covers kinds 1 to 5, including 4 (予約), but not 19. A separate Get_取引区分名 handled 19 but lacked 4.

I'll keep the version in this file, add the 19 → トレーニング case, delete Get_取引区分名, and point frm伝票検索 at Get_売上区分名. One small difference is that unknown codes now go through getStr rather than being returned raw. A test should check that 4 and 19 each map to their label, that the "(取消)" suffix still appears, and that the kana lookup returns "" for a missing user.